The patch client's self-update flow is broken in several ways. The headline shows a version string that doesn't come from the downloaded settings. When moving updated files into the launcher root, plain files are treated as folders. After the move, the client looks for the new patcher executable in the wrong place. And an install failure doesn't stop the update loop. The self-update should complete reliably and stop cleanly when an install fails.

Right now the headline appends GetGameVersion() even though settingsDict already carries "thisVersion", which is the value the rest of the version check works with. I'll use settingsDict["thisVersion"] so the headline matches what the settings report. The move loop normalizes each entry's slashes and then appends '/' to any entry that lacks one, so file entries get a trailing slash too. EnsureFolders(dest) is then called with that trailing slash still on. That probably makes it create a directory named after the file, and then Directory.Move collides. I'll add the slash only when Directory.Exists(entries[i]), and pass dest.TrimEnd('/') to EnsureFolders, so folders and files both end up with correct parent paths.

After the move, the code searches PatchClientTMPFolder() for kPatcherName*. But the files have just been moved out of the temp area into launcherRootFolder, so the search should probably look there. I'll also pass launcherRootFolder to StartMainPatchClient rather than the executable path. I still need to check that StartMainPatchClient expects a folder and resolves the executable from it, because otherwise this argument change breaks the launch.

In the outer loop, InstallPatch can set m_currentPatchStatus to PatchStatus.failed, yet the loop carries on. I'll break right after the coroutine when the status is failed, the same way the earlier checks break.

Tests should cover a move that mixes files and directories, and check that the patcher is found in the root after the move. They should also confirm that a failed install stops the loop.